The methods that add, remove and look up entries in the per-library session table (m_mapImpl) build several copies of the same key wrapper before using one. The names are confusing (temp_pLibrary, tempPtr, findPtr, tempremovePtr) and they hide the fact that every operation uses the same handle. I want each of these methods to build a single key for the handle and use it throughout. Behaviour must stay exactly the same, so the locking and table logic become easier to read and review.

Each method takes pLibrary, wraps it in a CPSLibraryPtr, and then copies that wrapper again before touching m_mapImpl. The add path copies it once. The remove path makes two more copies from the first wrapper, one for TryGetValue and one for Remove. The lookup path nests a constructor call inside another. The code already treats these copies as interchangeable: a key added in one method is found and removed by separately built copies in the others. That means equality and hashing must follow the wrapped handle, not the wrapper's identity. So the extra copies add nothing but noise. I don't see a sign that they were guarding against mutation of a shared key object either.

I will keep one local, libraryPtr, in each method, built straight from pLibrary, and pass it to ContainsKey, Add, TryGetValue and Remove. I am not adding a shared helper for building the key. Nor am I switching the dictionary to key on the raw handle, because that would change the map's key type and reach beyond these methods. The locks, the comments about duplicate adds and repeated removes, and the control flow all stay as they are. In the remove path, impl.Dispose() still runs only when Remove returns true. That only happens when the earlier TryGetValue found the same entry, so impl is set. I should still check whether CPSLibraryPtr copies hold any extra state that a test could observe, but the current usage suggests they don't.

Tests should pin down four things. Adding a handle twice keeps the first session. Removing a handle twice is harmless. Removing clears a pending m_pszException and disposes the session. A lookup after removal no longer returns the session.